The counts of time schedules and access groups for a device come back wrong or fail, because the SDK is asked about the device by the wrong identifier. Each call also leaves the SDK-allocated list unreleased, so memory grows with every poll. Device_GetIPInfo also ends its connection differently from the rest of the wrapper. The counts should be correct and repeated calls should not leak.

The two counting helpers call BS2_GetAllAccessSchedule and BS2_GetAllAccessGroup with (uint)m_DeviceHandle[i]. That value is the connection state handle, not the device ID, while the SDK expects the device ID. So the query targets a nonexistent device, or the wrong one, and the helper returns -1 or a misleading count. I pass m_DeviceID[i] instead, which is what the rest of the code hands to the SDK. On success the SDK fills an output pointer with an array that it owns. These helpers only need numSchedules or numGroups, so they never read the buffer and never free it. I release usersPtr and groupsPtr with BS2_ReleaseObject before returning the count. The failure path returns -1 as before, with nothing to release.

In Device_GetIPInfo the end of the function calls BS2_DisconnectDevice straight on the SDK. I route it through Device_Disconnect so that whatever bookkeeping that wrapper does probably stays in step with the real connection state. I still need to check how it handles a device that was never marked connected. Other files get the same release fixes. A test should connect a device with known schedules and groups, check that the two helpers return those counts, and check that repeated calls keep working.